Building the peers section of the rankings does more work than it needs to. The viewer's rank among peers is worked out again for every peer entry, so the cost grows quickly with larger peer groups. The rankings should stay exactly the same while avoiding this repeated work.

Right now `end` counts the peers whose `Position` is below the viewer's rank. The predicate passed to `peers.Count` calls `RankingRules.RankOf(mine, peers, measure)`, so that rank is recomputed once per peer. If `RankOf` walks the peer list, which seems likely, this turns into quadratic work. The value never changes during the count. `mine` and `peers` are both fixed before it runs. I compute it once into `peerRank` just before the count and compare against that. I keep the existing `Count` rather than restructuring around `Around`, because the aim is only to remove the repeated call.

When `mine` is null, `end` is still `peers.Count`, and `peerRank` is set to 0 without being used. This means `RankOf` is not called when there is no viewer, just as before. I am relying on `RankOf` having no side effects, which I should check. A test should confirm that the peer rows and the position of `end` match for a viewer at the top, in the middle and at the bottom of the band, and also when there is no viewer at all.